When validation fails, or when the trusted session cannot be opened, the record update endpoint in this controller gives no error. The same holds for the record info endpoint when validation fails. Callers cannot tell "nothing happened" from success. Each of these paths should return a failed result with an error code and a useful message.

Today the update action runs the work only inside its success branches. If the trusted session does not open, it skips the update and calls ses.CloseSession(). If validation fails, it skips everything. In both cases the response object goes back with no ErrorCodes, and Result is probably left at its default. The info action that calls mgr.GetInfo has the same gap when validation fails. The cause is simply missing else branches. I'll add them rather than restructure into early returns, because the try/catch and the CloseSession call sit around this code and I want them to behave exactly as they do now.

For the failure case I'll set Result to false and fill ErrorCodes through HelpersTools.GetErrorCode with ErrorId.Unexpected. The validation branches pass validationResult.Messages, and the session branch passes "Unable to open the trusted session". Other controllers in this set are being changed to close sessions. Tests should confirm that a validation failure in each action returns Result false with the messages, and that a session-open failure still closes the session and reports the error.